The player-teleport scripts use vague names that don't say what they do. The method that brings back the player's collision and physics after a gate or trigger teleport is called ResetSth, and the shoot-button search uses a stray "1" suffix. These names should describe their purpose in this gate script and its sibling scripts, so the teleport flow is easier to read. Behaviour must stay exactly the same.

In this gate script, pressing the gate (the F key, the "NewShoot" input, or the "Shoot" ETCButton) turns off the player's SmartPlatformCollider and Rigidbody2D simulation for the curtain. After the teleport, a fixed one-second Invoke calls ResetSth, which turns both back on. The name hides that it restores the player, and the comment that explains the disabled window refers to it by that name. The button array m_ETCButtons1 has a "1" suffix for no reason, since there is only one array. I'm renaming the method to ResetPlayer and the array to m_ETCButtons.

The risk is that Invoke takes the method name as a string. If the string literal and the method name drift apart, nothing fails at compile time. At runtime the Invoke simply finds nothing to call, and the player is left with collision off and the Rigidbody2D not simulated. So the literal, the method and the comment all have to change together. I'm keeping the string-based Invoke so this script stays consistent with its siblings. TransferNextPos and SendNextPos have their own ResetSth and Invoke strings and get the same rename, and setSth in InvincibleStar becomes restorePhysics. A play-mode test should check that after a gate press the player's collision and simulation are back on one second after SetPos runs.